The code that turns UHF reader settings into barcode items passes every setting key as a bare number, such as 218103810L for the battery LED or 218169347L for transmit power. Nobody can tell which setting a number stands for without looking it up elsewhere, and a wrong digit silently sends the wrong setting to the device. The system, custom, wireless and UHF lock pages have the same problem. Every key should be named for the setting it carries. The values written to the barcode must stay exactly the same, so existing devices and saved barcodes keep working.

Right now the UHF builder checks each `chk_output_*` box. For every ticked one it calls `AdcB.AddItem` with a literal long key and a value from the matching control, then, except for XPC, increments `result`. That covers the LED, beeper, low-battery and temperature flags, power level, trigger mode with its keyboard-emulation sub-items, fast-switching mode and selection, work mode, the Japanese frequency channels, prefix and suffix, XPC, the include and exclude EPC filters, the twenty EPC scheme flags, power mode, protection temperature and duplicate filtering. The logic is fine. The keys are the problem: a reader cannot check that 218562571L belongs with `chk_gdti96` and not with some neighbouring scheme.

The numbers clearly fall into blocks. Read in hex, the output flags sit near 0x0D000000, the reader settings near 0x0D010000, include and exclude near 0x0D020000 and 0x0D030000, the EPC schemes near 0x0D070000, the JP channels near 0x0D080000 and the keyboard-output items near 0x0D090000. Because of that layout, a shared set of named identifiers fits better than local constants in each page. The system and custom pages are also to point at `ADCtoBarcode.ADCUniqueIdentifier`, so I use `ADCUniqueIdentifier.UHF_*` members here as well. That gives every page one place that defines each key.

I rejected two other options. Private `const long` fields in this class would keep the names local, but they would duplicate whatever the other pages need and invite drift between them. Computing keys from a group base plus an offset would cut down on typing, but a wrong offset would be just as hard to spot as a wrong literal. Named members per setting are the only form a reviewer can check line by line.

The main risk is the mapping itself. Each name has to carry the same number the literal had, and several of them are easy to swap. In the EPC scheme block the calls are not in numeric order: GDTI96 is 218562571, GSRN96 is 218562570 and GSRNP is 218562576. The JP channel keys 218628097 through 218628102 must line up with 916.8, 918.0, 919.2, 920.4, 920.6 and 920.8 MHz in that order. Prefix and suffix are 218693633 and 218693634. Some member names are spelled oddly, such as `UHF_MODUL_ETEMPERATURE`. I use them exactly as defined and leave renaming for another time.

A few other things need a look. I need to confirm that `AddItem` accepts these members. If they are enum values, it probably needs an overload or a conversion to the long key, and I must check that the conversion does not change the value. The work-mode loop builds keys as a base key plus the mode value 0..7. That base has to stay numerically the same whichever way it ends up written. The raw `68719477760L + num` key in the custom page's delete list still needs its own decision. The wireless and UHF lock pages switch to the same naming in this change.

A test should build the item list for each page with every output box ticked and compare the emitted keys and values to a fixture taken from the current numeric version. That should include the trigger-index-0 branch, which writes the three keyboard-output items; both SwitchModeKeep paths, with one entry and with several; and the null and empty prefix, suffix and EPC pattern cases. Any key that differs from the fixture means a name points to the wrong value.